Tapping Reset on the league edit page deletes the league from the active roster, but the page is then rebuilt from stale in-memory state. The name and abbreviation fields keep their edits, and the game controller rows pile up. Reset should show the league exactly as stored.

Right now the reset gesture calls League.ActiveRoster.DeleteLeague with the converted Id and then runs Constructor again. LeagueInformation still points at the object the page already had, which may hold unsaved edits. The tfName and tfAbreviation text fields are never reset. GameControllerArray keeps its old rows, so Constructor probably appends a second set on top of them. Calling Constructor alone does not fix this, because it builds from whatever state the page already has.

So before calling Constructor I reload with League.LoadLeagues() and fetch the entry again with League.Leagues.First(x => x.Id == Id). I write Name and Abbreviation straight into the two text fields and call GameControllerArray.ClearRows(). First will throw if no league with that Id survives the reload. I need to check that DeleteLeague only removes the roster override and leaves the base league in place. A test should edit the fields, tap Reset, and assert that the fields hold the stored values and that the controller row count matches a fresh page.